This library has accumulated small bits of redundant code that make it harder to read than it needs to be. Strings are converted to strings again with `ToString()` before dictionary lookups. The conversion-set comparison copies `mParameterCollection` and `NewConvSetCollection` into extra locals that only alias them. The firmware-completion path stores 100 in a throwaway variable just to report it. I want these spots simplified so the code says plainly what it does, with no change at all in behaviour. This is part of the same tidy-up being done in the ERC and MPK libraries.

Several spots do more work than they need to. Each `name[0]` comes from `paramkey.Split('#')`, so it is already a string, yet it gets `.ToString()` before `TryGetValue` on `mParameterCollection`. The read-only loop does the same with `parameterKeys[i]`, once for `ContainsKey` and again for `TryGetValue`. Those keys are probably strings too, since the dictionary is keyed by `string`. In the conversion-set comparison, `ParameterCollection` and `ConversionParameterCollection` are only new names for the same two dictionary references. They are then used to compute `addedKeys`, `deletedKeys` and `commonKeys`. In both firmware-completion branches, a local `mCounter` is set to 100 and passed straight to `ReportFWProgress`.

My plan is to delete the noise rather than restructure anything. I will pass the strings as they are and use the fields directly in the `Except` and `Intersect` calls. I will also pass the literal 100 to `ReportFWProgress`. I could give the aliases clearer names instead, but that keeps a second name for an object that already has a good one. Pulling the progress value out into a constant is another option, but it would add a new name that this cleanup does not call for. The ERC and MPK libraries get the same kind of edits, so the result stays consistent across the solution.

There is one edge case. Calling `ToString()` on a null string throws `NullReferenceException`, while passing null to `ContainsKey` or `TryGetValue` throws `ArgumentNullException`. For `name[0]` this cannot arise, because `Split` never yields null. For `parameterKeys[i]`, a null element would now fail with a different exception type, so I should check whether any caller depends on that. I also need to confirm that the element type of `parameterKeys` really is `string`. If it is not, removing the conversion would change which lookup is made. Dropping the aliases cannot change the key sets, because they point to the very same dictionaries.

Tests should pin down unchanged behaviour. Looking up a `#`-suffixed key should still clone the base parameter. Marking known keys should still set `ReadOnly` to 1 and return 1. The diff routine should give the same added, deleted and common keys for overlapping dictionaries. Both firmware-success paths should still report progress 100 and then reset `mFWprogress` to 0.